Two on-foot combat bugs need fixing. When the player has fewer spare pistol rounds than a full magazine, reloading still refills the magazine completely and overdraws the total. Shooting one pedestrian three times also kills every other pedestrian. Each bug needs a regression test.

Right now the pistol reload subtracts 5 - CPbullets from TPbullets and then sets CPbullets to 5, whatever stock is left. The rifle reload does the same with 10. In PedestrianScripting, every pedestrian's update checks the global GameManagerScript.instance.shots and hits counters against 3. Once those reach 3, every pedestrian running that check sets "dead", not only the one being shot at. My plan is to clamp both reloads and the starting magazine values to the saved PBullets/RBullets prefs. I will also gate death on the pedestrian's first child being active, which is probably its targeted marker, and on it not already being dead. The death block should also not run again while Dead is already invoking.

In the existing pistol test I'll save PBullets as 7, fire five shots, wait, and expect PBtext to read "2/2". In the pedestrian test I'll reload the city and aim at Pedestrian2 with E, the mouse and Mouse4, then fire three shots. I'll assert that Pedestrian2's animator has "dead" set while Pedestrian1's does not.